The NMC100 microphone view has no way to ask the Dante vendor library to re-report its device list, so a stale or invalidated list can only be fixed by restarting. Changing one module, such as a compressor, also means resending the whole preset, which is slow and heavy for Dante and Digisyn devices alike. What is wanted is a way to refresh Dante discovery on demand and to push a single module's parameters to either device family. The send gate should follow the NMC-specific send-to-device setting instead of the general one.

This class is a static dispatcher keyed on DeviceCoreType. Each operation, such as GetConfig, routes to the Dante vendor wrapper NMCApiHelper or, for Digisyn, builds a UDP packet. The IsSerialMode guard currently returns ParamManager.IsSendToDevice, which is the shared flag. NMC code elsewhere now checks ParamManager.IsSendToNMCDevice, so I switch the guard to that flag to keep the NMC path consistent. The NMCApiHelper wrapper declares RefreshDanteDevices(pInstance) and a per-module setter that takes a model integer (a ConfigEnum) and the struct's bytes. Nothing here exposes either of them yet.

Refresh only makes sense for Dante. Digisyn devices multicast their own online announcements, so I use a switch that does nothing for Digisyn. I could have kept using the full SetConfig path for single-module edits, but that sends the whole tag_setup for every slider move. So the single-module method serializes the module struct with DataPack.ToBytes. Dante gets the model as an int plus the bytes and their length. Digisyn needs the module category as the first byte, followed by the data, packed with Aes67NetComm.DataPacket as group 16, command 17 and queued on CommUDP. Casting ConfigEnum to byte assumes every category value fits in a byte, which is worth confirming. The serial-mode guard must return early before any serialization so nothing is sent when sending to the device is off.

The struct types now come from DataStructs_NMC through a static using in place of the old namespace import. DSP.Common is imported too, probably for DataPack. I still need to check that the Concat call compiles here, since it needs System.Linq in scope. A test should pin down that the Digisyn packet starts with the category byte, that its payload equals the struct bytes, and that nothing is queued when IsSendToNMCDevice is false.